HtmlDoc gets a handful of edge cases wrong. When a request is redirected, cookies set by the redirect target are lost. A failed POST read through the HTML-returning path does not behave like an empty page. GetImage can fail on a reply that is not HTML. Responses, including error responses, are not always closed. The tests should pin down the expected behaviour for each case.

Right now the redirect loop in HtmlDoc follows 302 and 301 responses by calling GetResponse again without putting the CookieContainer back on the request. So the target's Set-Cookie, such as a login page that sets a session cookie, probably never reaches the caller's container. I set the container on each hop so cookies travel to the target and the target's cookies stay. GetImage selects the first img under the body, but a plain-text reply like data.txt has no body node, so the lookup hits null. A null-conditional there makes it return null instead. Post can return null when there is no reply. For the HTML variant I treat that as an empty string, the way Get(url) does, so the result is an empty document with no p node rather than a null.

Elsewhere I close responses that currently leak: the last answer in GetImage, the non-success branch of the reader path, and e.Response in the 503 retry catch. I also dispose the request stream in Post. _inner is a static field, so I mark it ThreadStatic so parallel tests don't share it. The tests should check four things: a session cookie of "1" after loading /login, a null p node for the failed Get, a Shift_JIS post that succeeds, and a null result from GetImage on a text file.